In KSA Phase 2 sending, a document held back because an earlier document is still pending with ZATCA gets no ICV. Its place in the counter chain is then decided later, by whenever it is finally released. Each document should keep its position in the ICV sequence in the order it first reached the provider, even when it is held.

Right now the send path in KsaPhase2Provider asks _egs.GetBlockingDocumentAsync first. If a blocking document exists, it returns Hold(state, ...) straight away, so _egs.AssignIcvAsync never runs for the held document. The ICV is only taken later, just before BuildRequest. A document that arrives while another is pending therefore has no counter number. Another document can be numbered before it, and the chain order drifts from the order in which documents were raised. I'll move AssignIcvAsync above the blocking check so every document that gets past validation is numbered first. The Hold result then carries a fresh EgsSendState with the original Status and the new Icv, rather than the old state.

Whether AssignIcvAsync is idempotent per refType and doc.Id still needs a look. A held document will be retried, and a second call must return the same ICV, not a new one. A test should hold a document behind a pending one and check that it already has an ICV, and that sending it after release reuses that same number.